In EditUIMng, the code that gathers placed block groups for the game data runs the same registration loop twice, once over dbMng and once over dbMng2. This duplication invites the two copies to drift apart. The behaviour should stay the same while keeping a single copy of the registration logic.

Right now, after dt.Clear(), the code has two loops with the same body. One walks the children of dbMng and the other walks the children of dbMng2. Each child goes into dt under the key "Block" plus its BlockInfo.nBlockGroupNum. The comment explains why: pieces of groups bound earlier have left their cells, so their parents are collected again from the layers. If either body is edited later, for example the key format or null handling for a missing BlockInfo, it has to be changed twice. Missing one copy would make the layers behave differently.

I'll loop over a small array holding dbMng and dbMng2 and nest the single child loop inside it. The order stays dbMng first, then dbMng2. So when both layers hold the same group number, the dbMng2 entry still overwrites, as before. A helper method would also work, but an inline array keeps the code local. A test should confirm that dt ends up with the same keys and objects, including that collision case.